Several local variables in the grid orientation code, and a few in the zombie and window decoration scripts, have names that do not say what they hold: `oddity`, `flipper`, `linkModel`, `digit`, `fire`, `egg`. When reading the neighbour-window and diagonal-boundary logic you have to work backwards from how each value is used. This slows down anyone changing or reviewing the orientation rules and makes mistakes more likely. Each of these variables should have a name that states what it holds. Behaviour must stay exactly as it is.

`GetSurroundingIndices` fills a 25-slot array by scanning a 5-wide window that starts two cells up and two cells left of the given index. It splits the scan position into a row and a column by dividing by a local called `oddity`, which holds 5. That value is the window width, so `windowSize` is the honest name. I could promote it to a class constant or derive it from `ret.Length`. I am keeping it a local so the rename cannot change anything. The 25 in the array allocation stays as it is.

In the Special-variant method, two booleans test whether a far neighbour is linked. `linkTLrel` reads `indices[2]`. Its partner, which reads `indices[22]`, is called `linkModel`. That name means nothing here and hides the symmetry. I am renaming it `linkBRrel` to mirror `linkTLrel`. It drives the Bottom_Left, Bottom_Right, Bottom_Surrounded, Left_Surrounded and Right_Surrounded Special cases, so every one of those uses has to change. The meaning is unchanged: off-grid still counts as linked, and the comparison against `GridSpaceOrientation.None` is the same.

`AngledOrientation` reuses the name `linkModel` for a different neighbour, `indices[17]`. It sits beside `linkBLind`, `linkTRind` and `linkTLind` and is computed from a local called `BRind`. The obvious name is `linkBRind`, which cannot clash with the `BRind` orientation local. The variable is used in the non-explicit branch, where it is set through `CheckFilled`, and in the explicit branch, where it is compared against `None`. It also appears in the four shape-selection conditions and in the Bottom_Left and Bottom_Right angled switch cases. I have to catch every occurrence. A missed one fails to compile, which helps, but a swapped one would silently change which shape is chosen.

In the diagonal-boundary construction, `flipper` holds `grid.height - 1`, the index of the last row. It sets the lower bound of the first loop over x − y and the start of the second loop over x + y, and it appears in both `endX` bounds. `lastRow` describes it directly. I am leaving the existing arithmetic alone: `-lastRow`, `curBoundary + lastRow + 1`, `grid.width + (lastRow - 1)` and `curBoundary - lastRow - 1`. Any change there would move the sentinel cells that close each segment.

The same cleanup covers the companion scripts. In `ZombieFire`, the component added to the new node object is a fire node, so `digit` becomes `fireNode`. In `ZombieRagdollSection`, the transform of the hit rigidbody is not a fire, so `fire` becomes `hitTransform`. In `WindowDecoration`, the anchor position for the row of windows becomes `windowStart` instead of `egg`. All three are single-method locals, so the rename stays within each method. I should still grep for any leftover uses.

Since nothing should behave differently, tests should pin down the current outputs. One test should cover `GetSurroundingIndices` for an interior cell and for a corner cell, checking which slots hold -1. Another should check that each of the eight shapes turns into its Special variant only when its deciding neighbour is empty, and keeps its normal shape on the border. A third should confirm that the angled orientation picks the same full, Horizontal or Vertical form for each combination of the four near neighbours. Finally, a small grid run through the diagonal-boundary pass, at an angle below and above 180 degrees, should produce identical segments.